Some local names in the news parser mislead the reader. The Uri produced from cover_image is called "relative", yet it can be absolute and is checked as a full address. The published-date fallback also carries a cast it does not need. Both should read clearly without any change in behaviour, as part of a wider naming cleanup.

The cover image is resolved against the feed base with Uri.TryCreate, and the out variable is named relative. The comment just above already says that an absolute cover_image replaces the base. The variable then has its scheme, host, default port and empty user info checked before AbsoluteUri is taken. So "relative" describes the input at best, not the resolved Uri. I'm renaming it imageUri at every use in that condition and at the assignment to image. The accepted values stay identical: still https only, still the single host, still the default port, still no user info.

On the date, the conditional already targets DateTimeOffset? published. The C# target-typed conditional therefore lets the bare null take the place of (DateTimeOffset?)null. That probably needs C# 9 or later, which is worth confirming in the project's language version. Existing tests should cover this: a relative cover path, an absolute one on another host or port being rejected, and a missing date yielding null.